The using-directive block at the top of this SweptSA presentation source file has collected many namespace imports the code no longer uses, such as CoreTypes, GRClasses, SignalPath, Eventing, the various ValueTransformers namespaces, logging namespaces and a Host alias. The file also needs a namespace it does not import yet. I want the import list cut down to what the file actually uses, so that its dependencies are clear and the build stays clean. Behaviour must not change.

This file's header imports a long set of namespaces from the Agilent.SA, Keysight.SA and Keysight.XFramework families. It also declares a `Host` alias for Keysight.XFramework.Host. Most of these look like leftovers. I will remove the ones the body does not use, including Agilent.SA.CoreTypes and CoreTypes.Graph, Agilent.SA.Data, GPSADataSourcePath, GRClasses, GRUIClasses, SignalPath, Types.Parameter, System.Reactive, Keysight.SA.Eventing, Framework, Extractors, the value-transformer namespaces, the logging namespaces, Utils.ExtensionMethods and the `Host` alias. The file probably now relies on a type from Agilent.SA.Vsa, so that import is needed. The sibling SweptSA files and several other presentation files are getting the same cleanup, each picking up or keeping Agilent.SA.Vsa and, where required, Data or other measurement namespaces.

The risk is an extension method or a simple type name that was resolving silently through one of the removed namespaces. I need to rebuild and check for unresolved identifiers or extension calls. Adding Agilent.SA.Vsa could also make a simple name ambiguous with one already in scope. Another file handles this with a MarkerMode alias, so this one still needs a look for the same problem. No behaviour changes, so a clean compile of the project is the main check, and the existing SweptSA tests should pass unchanged.